The startup tests still check plumbing rather than app behaviour: one asserts where the app-data root points and how folders combine beneath it, and another writes a desktop-store value to disk and reads it back. The wanted outcome is a startup suite that covers only the behaviour worth pinning, such as failure summaries and schema shape, and stays in step with the trimming going on across the other test classes.

Today `DataRootIsTheUsedFolderAndFolderCombinesBeneathIt` touches `TestData.Root` and then asserts that `AppDataRoot.IsOverridden` is true, that `AppDataRoot.Path` is the full path of the test root, that `Folder("recovery")` is a plain `Path.Combine` under it, and that the directory exists. `DesktopStoreValueIsReadBackFromDiskAndNullRemovesIt` sets "tests.value/1", finds the file under the "store" folder by its `Uri.EscapeDataString` name, reads it back, then sets null and expects `Get` to return null. Both pin how data is laid out on disk and how the test override is wired, not anything a user sees. One of them also writes a file into the shared test folder that the whole run uses, and parallel execution is turned off for the assembly.

I could rewrite them against some narrower seam, but that would keep the same file-layout details under test. I'd rather drop both outright. The other test classes are being trimmed in the same spirit: the ManagedGZip round-trip test goes, and so do the sign-in and package-store assertions in the update tests. A shared graphics fixture also arrives with this work. `TestData.Root` is probably still needed by other tests, so it stays. What remains here, the failure-summary unwrapping and the schema property types, should keep passing unchanged.